Pasting a table from Windows clipboard text (CRLF line ends) into the grid leaves a stray carriage return at the end of each line's last cell, so the last column gets corrupted values or fails validation. Also, rows whose GUID cell holds a non-string value can break the paste. Pasting should work regardless of line-ending style or GUID type.

Right now the pasted text is split on '\n' only, and the comment even admits that CRLF input leaves '\r' on the last cell of every line. Clipboard text from Excel and most Windows sources uses CRLF, so this is the common case, not an edge. I'd rather normalise once, turning "\r\n" into "\n" before the split, than trim '\r' from each cell later, because then every downstream use of rows[i] sees clean text and the blank-line check with IsNullOrWhiteSpace keeps working. A lone '\r' (old Mac style) is still not treated as a line break; I'm accepting that. The comment needs updating to say CRLF is normalised.

Separately, the GUID lookup casts the cell value with (string), which throws if the column holds a Guid or another type. Since null is already checked first, calling ToString() is fine there. A test should paste CRLF text and check the last column has no '\r', check that a trailing line break still yields no extra row, and paste onto rows whose GUID cell is a non-string value.